The client gets stuck in two ways. Calling Set_Appserver repeatedly, for example by logging in over and over, leaks the channels it replaces, and the server eventually stops accepting new ones. When the automatic reconnect replays the login and that call itself fails with a communication error or timeout, it is treated as success, and the retry runs on a dead channel. Both cases should fail cleanly.

Right now Set_Appserver assigns a fresh ServiceWrapper channel to com and drops the old one without closing it, so every login that goes through it leaves an open channel behind. InicializaServer calls Set_Appserver and then checks only whether ProgramLogin returned 1. A communication error or timeout also returns 0 and puts the int 0 in g_data_out instead of the array, so the replayed login passes the check. I plan to abort the previous channel, casting com to IClientChannel, before replacing it. Abort rather than Close, because the old channel may already be faulted, and Close would then throw or block. In InicializaServer I also plan to treat g_data_out being an int as failure and throw the COMException with g_Txterror.

The tests need to pin down both fixes. For the leak, I call Login("clave") twenty times on a background task and require it to finish within thirty seconds, so a server that stops taking channels shows up as a timeout rather than a hang. For the replay, after the existing rejected-password check, I close the real host and put a TcpListener on the same port that accepts one socket and closes it immediately. The next AS_GetRecords has to throw a COMException instead of carrying on. The listener is stopped in the finally block before Reabrir("clave"), so later tests get a working server back.